The Cheetah interaction window takes its check interval from the track setting and not from the Cheetah setting. The periodic check timer and the interval shown in the window both use that value. Both should follow the configured Cheetah connection-check time. Otherwise changing the Cheetah setting has no effect on how often Cheetah is checked.

While the Cheetah interaction window sets itself up, it sets CheetahCheckTimer.Interval and the CITimeInterval control from DataMngmnt.AutoTestTrackConnectionTime. That value is the track's setting. The Cheetah-specific AutoTestCheetahConnectionTime is never used here. So a user who configures the Cheetah check time sees the track value instead, and the timer fires at the track's rate. The fix is to read AutoTestCheetahConnectionTime in both places, keeping the minutes-to-milliseconds conversion (times 60 times 1000) that the comment documents. I leave the rest of the setup unchanged, such as DoCheetahWarning and the CISave and CISync defaults.

There are two edge cases. A zero value would give the timer an invalid interval. A value outside the CITimeInterval control's range would throw. The track setting probably had the same exposure, but I still need to check how AutoTestCheetahConnectionTime is defaulted and loaded. A test should set the two settings to different values and check that both the timer interval and the displayed value follow the Cheetah one.